The import-product receipt form no longer builds. It still uses the old names for the receipt kind "related to itself" and for the store-connected and spare-parts menu origins, and those names no longer match how the enumerations are now spelled elsewhere in the project. The form needs to compile again and behave exactly as before. That means the same form ID, icon and caption for each receipt kind and each menu the form is opened from, and the same rule for when the Convert button is available. No functional change is wanted.

The header setup in this form has two branches. In the rial branch, the code switches on ImportProductType. For each kind it picks an ID by FormMenuItem: MainMenu, then StoreConnected, then CreateSpareProductImportExportDocument. Any other origin leaves ID untouched. It then sets Icon and Text. The value branch is different. For RelatedToItself, RelatedToWareHouseHandling and RelatedToItSelfReturn it checks only the store-connected origin and otherwise falls back to the main-menu ID. RelatedToSaleFactor also has a spare-parts case. Separately, btnConvert is enabled only when the type is RelatedToItself or RelatedToSaleFactor.

The break is in naming. The enumerations now probably spell these members RelatedToItSelf, Hyper and SpareParts. RelatedToItSelf matches the casing already used by RelatedToItSelfReturn, and Hyper matches the Hyper prefix on fields such as HyperIdRialRelatedToItself. Every reference here to RelatedToItself, StoreConnected or CreateSpareProductImportExportDocument therefore fails to resolve. The alignment elsewhere is of the same kind: the tax-collect error check now tests p.Error against connectingErrors instead of p.Code.

I will update the references in this file rather than add alias members back into the enums. Aliases would leave two names for one value and invite mixed usage. Two case labels in one switch that carry the same constant would not compile anyway. I am also leaving the form's own fields alone, such as IdRialRelatedToItself, HyperIdValueRelatedToItself and IdSparePartsRialRelatedToSaleFactor. They are local names, and renaming them would widen the change with no benefit.

The main thing to get right is that the mapping is one-to-one: StoreConnected becomes Hyper everywhere and CreateSpareProductImportExportDocument becomes SpareParts everywhere. Swapping them would silently give a form the wrong ID. I still need to check that the underlying numeric values of the renamed members did not change. If FormMenuItem or ImportProductType values are stored or passed as integers, a shifted value would change behaviour even though the code compiles. The existing fallbacks must survive untouched. In the rial branch an unlisted origin keeps its current ID. In the value branch every non-Hyper origin falls back to the main-menu ID, except for sale-factor receipts, which also have a spare-parts ID.

Beyond this file, I need to search the project for any remaining uses of the old member names. Likely places are the callers that set FormMenuItem and ImportProductType before opening this form, menu handlers, and other import or export forms that branch the same way. Anything left over will fail to build, so the compiler will find most of it. String-based lookups or persisted names would not be caught that way and still need a look.

A test should cover the full matrix of receipt kind and menu origin. In the rial branch, it should check that MainMenu, Hyper and SpareParts each produce the expected ID, icon and caption, and that any other origin leaves ID as it was. In the value branch, it should confirm that Hyper picks the Hyper ID and other origins fall back to the default, and that sale-factor receipts opened from SpareParts get SparePartsIdValueRelatedToSaleFactor. It should also assert that btnConvert is enabled only for RelatedToItSelf and RelatedToSaleFactor.